The generated bindings type their optional `Tags` properties as `Amazon.CDK.Lib.ICfnTag`. Everywhere else the tag interface is `Amazon.CDK.ICfnTag`. Consumers of the SageMaker ModelBiasJobDefinition props, and of many other services, should be able to pass and read tags with that single `ICfnTag` type.

The `Tags` getter on the SageMaker ModelBiasJobDefinition props reads the jsii property "tags" as an array of `Amazon.CDK.Lib.ICfnTag`. The jsii metadata on the same property points at `bellatia-cdk-lib.CfnTag`. So the C# type should be the interface the library exposes as `Amazon.CDK.ICfnTag`, which the sibling changes in the EC2, DLM, DMS, IoT and SSM props also move to. Keeping the `.Lib` namespace means callers must deal with two tag interfaces, or code that expects `Amazon.CDK.ICfnTag` won't compile against these props. I'm changing only the namespace, in both the return type and the `GetInstanceProperty` type argument.

Nothing else moves: the `[JsiiProperty]` attribute, the nullable `?` and the comment saying tags accept only CfnTag elements with no IResolvable alternative all stay. I still need to find any other references to `Amazon.CDK.Lib.ICfnTag` in the remaining generated files. A compile-level test should check that the property's type is `Amazon.CDK.ICfnTag[]`, and that an unset value still reads back as null.